The decoder-selection code still refers to the pixel-format and NVDEC engine enumerations under the DecodeProfiles type. The project is moving its codec-related type definitions to a single shared home, and this code needs to use that home instead. Until it does, the old and new definitions must both be kept alive, and the two can drift apart. The input format and codec detection must keep working exactly as it does now: the same substring matching, the same first-match order and the same None fallback.

Today this code classifies the input in two places. For the pixel format, it sets dec_InputVideoFormatProfile to None, then checks dec_InputVideoFormat by substring for "yuv420", "yuv422" and "yuv444", in that order. The first hit wins, so "yuv420p10le" lands on yuv420p, and anything else stays None. For the hardware path, inside the branch that fires when the codec name matches mpeg2video, vc1 or h264 and the matching setting is "HW(QSV)", it picks dec_cuvidengine from DecodeProfiles.CuvidAcceleratedDxEngine. It tries mpeg2video, then vc1, then h264, and falls back to None. That value then feeds both the NVDEC and QSV probes.

The need is organisational. The codec enumerations are being consolidated into CodecDefinitions, and alongside that, the Garbetia language class becomes partial and a block of private string fields is taken out of another file. Both look like the same reshuffling effort. For this file that means moving the pixel-format variable to CodecDefinitions.HwAccelMode and the engine variable to CodecDefinitions.VideoCodec. The member names stay identical: None, yuv420p, yuv422p, yuv444p, MPEG2_NV_V1, VC1_NV_V1, H264_NV_V1. That keeps the edit a plain type swap with no change to any branch. The name HwAccelMode is an unclear fit for pixel-format values, but I'm keeping the members as they are rather than renaming them in the same pass. I could instead keep DecodeProfiles as an alias or a thin wrapper, but then two definitions would have to be kept in step, which is what this work is meant to end.

Edge cases come from what these values meet downstream. The probe routines that take dec_cuvidengine, and anything that reads dec_InputVideoFormatProfile, probably still declare the old DecodeProfiles types in their parameters. They need a look and must switch in the same change, or the build fails. If any code converts these enums to int or persists them, the underlying numeric values in CodecDefinitions must match the old ones, and I still need to check that. Any switch statements over the old types elsewhere also need to move. Once nothing references the DecodeProfiles enums, they can be deleted.

A test should pin down the mapping behaviour, not the type names. For the pixel format: "yuv420p10le" gives yuv420p, "yuv422p" gives yuv422p, "yuv444p" gives yuv444p, and an unrelated format gives None. For the engine: mpeg2video, vc1 and h264 each give their matching _NV_V1 member, a name containing more than one of them resolves by the mpeg2video, vc1, h264 order, and an unmatched name stays None.